There is no check today that a damage-over-time request for the boss raid round-trips through its byte form intact. A client and the server could silently disagree on its fields. A test should prove that every value and the message kind survive serialization.

The tests in this file already round-trip messages through byte buffers. One checks a response's size, pn and errcode after reading it back, and checks that the read position lands at the end. The damage-over-time request in the boss raid hit-skill effects has no such check. It carries giver_cu_id, target_cu_id, actType, skillNo, dotType, ocCount, v1 and v2. If any of those were dropped or reordered by SerializeToBytes or DeserializeFromBytes, nothing would catch it.

I'll add a Fact that fills each field with a distinct value, one through eight. Distinct values make a swapped pair show up as a failure. The test writes the message into a buffer of 128 bytes, which is probably plenty, then reads it back using only the size that was returned. It compares all eight fields as one array, the same style as the existing assertion. Reading from a fresh default instance ensures nothing is carried over from the sent object. No production code needs to change for this.